The settings test only checks the Make Links results through messages and link properties. It never shows that those results change how routing behaves. Routing is meant to use only links flagged as automatic. A link that is not yet flagged should be ignored until Make Links runs, and it should be included afterwards. The test should show this change in the routing outcome directly.

At present the test builds a road collection with three plain links and a SeedChain. It opens frmSettings and runs the overlay step that sets '_bAuto&' and copies chain attributes. Then it checks the two messages, that every Link has _bAuto& = -1, and the copied SpeedLimit values. Nothing checks that routing respects the automatic flag. I want the second link, from (500, 0) to (1000, 0), built with "_bAuto&" set to 0 so it starts as explicitly non-automatic. Before opening settings, I measure "Shortest Distance using SIS" from 0 to 1000. If routing honours the flag, the endpoint at (1000, 0) has no automatic link to land on, so it probably snaps to (500, 0) and the result reads "500 metres". After the Settings click, the same measurement should give "1.00 Km", because Make Links has set the flag on all three links.

This relies on Measure and on PluginHost routing actually filtering on _bAuto&. I still need to check that the router does this and doesn't treat a missing or zero flag the same way. Setting the flag explicitly to 0, rather than leaving it out, keeps the "3 links set" count meaningful. The measurement outputs also land in host.Messages, so the expected message list has to become four entries in order: "500 metres", the two Make Links messages, then "1.00 Km". The later property assertions stay unchanged.